Throughout the lab scripts, drag and grab behaviour is gated on `Lab3D.mouseState` compared against bare integers such as 0, 1 and 2. A reader cannot tell what each number means, and it is easy to test for the wrong one. The checks should be readable by name and should keep behaving exactly as they do now.

In this test-tube script, two places decide whether the tube is being dragged: the physics handling in the update path and the early return in UpdateTransFormForLink. Both test that the object is on the "labObj" layer and that `Lab3D.mouseState == 1`. The comment tells us what 1 means: while the tube is dragged, gravity is off and motion stops. The 1 itself says nothing about that. Since `mouseState` now holds a `MouseState` enum, the integer comparisons have to change. The clean fix is to compare against the named member, `MouseState.MouseDown`, instead of casting to int. A cast would keep the magic number.

The same swap has to happen in every script that reads `mouseState`: the chalk, scissors, splint, hair dryer, crucible tongs, metal sheet and others. Each value must map to the same member everywhere. 0 becomes `None`, 1 becomes `MouseDown` and 2 becomes `Rotate`. Files I haven't touched yet probably still need a look. A test should confirm that dragging the tube still turns gravity off and skips linking, and that it behaves as before once released.